On macOS, the arrow keys publish the wrong menu actions. Right publishes ArrowUp, Left publishes ArrowDown, Up publishes ArrowRight, and Down publishes ArrowLeft. Each arrow key should publish the action matching its own direction, so keyboard navigation and nudging behave as users expect.

The key handler builds a dictionary from NSKey arrow key codes to AppMenuItem values. It then looks up theEvent.KeyCode and publishes whatever item it finds. Every mapping in that dictionary is wrong. The horizontal keys point at the vertical items and the vertical keys point at the horizontal items, with left and right paired to down and up. The cause is just mismatched pairs in the table, not anything in the lookup or in the publishing that follows. So the fix is to pair RightArrow with ArrowRight, LeftArrow with ArrowLeft, UpArrow with ArrowUp and DownArrow with ArrowDown.

I'm keeping the dictionary and the TryGetValue path rather than rewriting them as a switch, so the change stays small. Non-arrow keys still miss the lookup as before. It would be worth checking whether any subscriber had been working around the swapped values, though that is only a guess. A test should send each of the four arrow key codes and check which AppMenuItem gets published.